The test board helper can't yet drive the order-processing and cost boards. Tests need to wait until a dialog is actually visible and the app has reached a given state before acting on it, for example when a second log dialog opens after a warning. They also need to select several rows of the board's list by key, so multi-row actions can be exercised.

Today WhenShown polls Application.OpenForms every 50 ms and acts on the first form of type T, visible or not. That breaks when a test queues two handlers for the same dialog type, as in the undo-registration test. The log dialog reopens after the "请选择最近一次登记的记录！" message, and the second handler could fire on a form that is closing or hidden, or before that message has been recorded. I am filtering on Visible and adding an optional ready predicate. The timer keeps ticking until both hold, and existing callers pass nothing and keep their behaviour apart from the Visible filter.

For selection, tests currently have no way to pick rows by key. I am adding SelectRows. It clears the grid under Ui.MasterSource.DisapleProperty.Grid, then marks each row whose DataRowView value in MasterSource.KeyColumn is among the given keys. The comparison is object-to-string, so this probably only matches string key columns, which is worth checking. Tests should show that the second fmLog handler waits for the message and that multi-key selection marks exactly those rows.